The GameData field that holds the value the server sends under "tn" is named `state`, but it is really the turn number. The name misleads anyone reading GameController's load path or the hot-seat save code. The field should be named for what it holds.

Today GameData reads json["tn"] into `state` and writes `state` back out under "tn". Even the comment in the parser has to explain that "state" is what the server calls "tn". The consumers treat it as a turn count. GameController.Load copies it into numberCurrentTurn. GameSubmitState stores numberCurrentTurn + 1 into it so that the reloaded hot-seat game resumes with the other player. The name `state` suggests some game-phase enum, which invites misuse.

I'm renaming the field to `turnNumber` and updating the comment. The JSON key stays "tn" in both parsing and serialization, so saved data and the server protocol are untouched. Keeping `state` and only adding a comment would leave the confusion at every use site. Because the field is public, every reference has to change: GameController.Load, GameSubmitState, and any other user I find when I search the project. A round-trip test should pin down that a value under "tn" parses into `turnNumber` and serializes back under the same key.